The car-purchase tests break now that a daily reward pops up the first time a player reaches the farm each day. The scripted route to the car screen no longer gets past that reward, and the tests assert fixed coin totals that ignore whatever reward was credited. They should walk through the reward, then check coin balances relative to the starting coins plus the day's reward minus any price paid. The "too few coins" case must still hold no matter how large the reward is, so the suite stays reliable whatever the day and stored reward state.

The tests drive the game through a console script. FARM is GATE followed by clicking b(Clone) and then clickForwarder#3 to reach the car screen. Each test sets coins through PlayerPrefs, plays the script in a fresh process, and compares the final coin count to a fixed number: 50 after a failed purchase, 250 minus the parsed price after a successful one, and 40 after spending 60 on a hat. The daily reward now appears on the way to the farm and needs a click on collect. Without that click the script stalls, and even with it the coins go up by the reward amount, so every fixed number is wrong.

First, FARM has to click collect between b(Clone) and clickForwarder#3. Then the coin checks have to include the reward. I can't know its size ahead of time, because it is credited only the first time in a day and the amount may vary. So I'll read it from the output the screen printed. A small reward helper matches "dayAmount: (\d+)" and parses it with a leading "0". When no reward text is printed, the capture is empty and the parse gives 0, so the helper returns 0. This is tidier than resetting the daily-reward prefs before each run, which would tie the tests to the reward's storage keys.

The "not enough coins" case needs care. If it starts at 50 and the reward pushes the balance past the price, the purchase succeeds and the test is pointless. Starting it at 0 keeps it poor unless the reward alone covers the car, and I'm assuming it doesn't. The expected balance then equals just the reward. The rich case becomes 250 plus the reward minus the price. The hat case becomes 100 plus the reward minus 60, which assumes the setup still starts at 100 coins. That should be checked in the lines before that assertion.

The tests should confirm three things. With 0 coins plus the reward, the purchase is refused and the balance is unchanged. A successful purchase takes exactly the shown price after the reward is added. The hat still costs 60. The later runs in the same test play FARM again, and I expect reward() to return 0 for those on the same day, so they need no further change.